The standard design / combination library screen no longer builds. It still uses the old names for quantity kinds, such as Bill, Ration, Mixture, SingleFee, QuantityRoot, StandardDesign and ChapterTableCatalog, but the shared QuantityType enumeration now uses the upper-case names BILL, RATION, MIXTURERATIO and so on. The division picker it opens also cannot be found as written. The screen should compile against the current model and behave exactly as before. That covers adding resources into a design, the placement rules, the toolbar actions on the catalog and design grids, the detail panels and choosing a division for top-level rows.

Right now this file compares quantity kinds against enum members that no longer exist on QuantityType. It uses Bill, Equipment, Material, Ration, Mixture and SingleFee for the rows in a design. It uses QuantityRoot for the invisible root above a design's top-level rows. It uses StandardDesign and ChapterTableCatalog to record which grid was last clicked in m_LastSelectType. Every one of these is a compile error now, so the whole library screen is dead, not just one path. The sibling files in this folder are moving to the same vocabulary, e.g. BILL, SINGLEFEE, MATERIAL, MIXTURERATIO, so I am following the enum rather than adding aliases back to it.

Most of the mapping is one-to-one: Bill→BILL, Equipment→EQUIPMENT, Material→MATERIAL, Ration→RATION, Mixture→MIXTURERATIO, SingleFee→SINGLEFEE, ChapterTableCatalog→CATALOG. Two old names fold into one new one. StandardDesign (the design grid as a toolbar target) and QuantityRoot (the parent of top-level rows) both become COMBINATION. This matters in three places: the loop that climbs to the top-level ancestor, the canSetChapter test in EnableButton, and the check before opening the division picker on double-click. All three stop when the parent's type is COMBINATION. That is probably right, because the root of a design's quantity tree is the design itself. Still, I need to confirm that no intermediate node reports COMBINATION. If one did, the climb would stop early and canSetChapter would light up for nested rows.

The m_LastSelectType dispatch in the Add, Move Up, Move Down and Delete buttons now distinguishes CATALOG from COMBINATION. Clicks on the design grid pass COMBINATION, and the catalog grid passes CATALOG even when the click hits no row and the catalog is null. I need to check that whatever the detail grid passes to EnableButton is never COMBINATION. Otherwise toolbar actions meant for the design list would fire while a quantity row is selected.

The division picker is written as CommonForm.FormCatalogSelect. That short name resolves relative to the enclosing namespaces, and the form lives in UI.Project.CommonForm. I will spell out the full UI.Project.CommonForm name instead of relying on a using directive. That way a CommonForm namespace nearer this one cannot capture the lookup. The helper file alongside already pulls in that namespace, so both routes agree.

The placement rules must survive the rename unchanged. A bill always goes at the top level. Under a bill, a single fee becomes a sibling and anything else becomes a child. Nothing goes beside a single fee unless IsCombination is set. Under a mixture only a material is accepted. Under a ration a material or a mixture is accepted. ReplaceMaterialByCode compares material.MaterialType against QuantityType.MATERIAL, so the resource side's type field has to share this enumeration; that needs a check. The code-edit path on column 6 also keys on RATION, MATERIAL, EQUIPMENT and MIXTURERATIO, and the detail-panel switch on RATION, BILL and SINGLEFEE.

A test should open a shipped standard design library from the program's library folder and click into a design. It should check that the design grid becomes the toolbar target, then that choosing a design hands back its quantities with their amounts and nesting intact. Beyond that, it is worth asserting the placement rules: a single fee under a bill lands as a sibling, and a non-material under a mixture is refused. It should also assert that canSetChapter is true only for rows whose parent is the root.